When a signed-in member replies to a buy lead, the inquiry email doesn't reliably reach the buyer who posted that lead. If someone else opens a different buyer's lead in the meantime, the reply goes to that other buyer instead. Each reply should always reach the buyer of the lead the member actually opened, and the greeting should use that buyer's user name, whatever other visitors are viewing.

The detail page keeps `cemail` and `username` as static fields. They are set from whichever lead was loaded most recently. The static `btn_click` web method then reads `buys_detail.cemail` and `username` when it builds and sends the inquiry mail. Static fields are shared by every request in the process, so a second visitor opening another lead overwrites them before the first visitor submits. The message then goes to the wrong buyer. Locking or moving the values into session state would still tie the reply to page-view state. Instead, the client passes the lead id as `pid`, and the method looks up the buyer's email and user name itself. It queries `GetDrList2("iBiid=" + pid)` on `B_BuyInformation`, which reads the view that carries `cEmail` and `cUsername`. That makes `cemail` and `username` ordinary instance fields again.

The client-side call to `btn_click` also has to send `pid` now, and that script probably needs updating. `Rows[0]` will throw if the id matches no lead, so a bad or stale id still needs thought. The page code that fills `cemail`/`username` should keep working as instance fields. A test should sign in, open lead 7001, have another client open 7002, post a reply, and assert that the written mail is addressed to 7001's buyer.